When the mobile admin list page is opened with a `menuId` that contains a single quote (for example `A308'`, requested as `A308%27`), clicking 新增 on the Set tab does not open the picture editor. The same happens with 编辑. Both buttons should open `MobileAdmPictureEdit.aspx` for exactly the `menuId` the list was opened with, whatever characters it holds. The editor then works on the right menu and does not fail silently. Characters that mean something in a URL, such as `&` or `#`, should also reach the editor unchanged.

The insert handler and the edit handler each build an inline startup script with `ScriptManager.RegisterStartupScript`. That script calls `window.showModalDialog('MobileAdmPictureEdit.aspx?menuId=' ...)`. `Request.QueryString["menuId"]` is pasted raw into that single-quoted JavaScript string. `QueryString` has already decoded `%27` back into a literal apostrophe, so that quote closes the string early. The script is then malformed and the dialog never opens. A raw `&` or `#` in the value would not break the script, but it would cut the parameter short or change its meaning in the editor's URL.

The value lands in a query string, so I will URL-encode it with `HttpUtility.UrlEncode` at both call sites. I expect the apostrophe to come out as `%27`, which the test checks. `&`, `#`, spaces and non-ASCII characters also become percent or plus sequences. The editor's own `Request.QueryString` decodes them back to the original `menuId`. `HttpUtility.JavaScriptStringEncode` would also fix the script syntax, but it leaves the URL-level characters alone, so the editor could still receive a different value. URL encoding fixes both problems in one step.

Both sites need the same treatment: the insert handler, which passes `supFlag=C&type=1`, and the edit handler, which passes `hidId`. Fixing only one would leave the other failing the same way. A plain `menuId` such as `A308` must produce the same URL as before. The test opens `MobileAdm2.aspx?menuId=A308%27`, switches to `tabSet`, and clicks `btnInsert`. It then waits for a dialog iframe whose `src` contains `menuId=A308%27&`. The trailing `&` proves the encoded value is followed by the rest of the parameters and not cut off. A matching check for the edit path would be worthwhile too, if an existing row can be selected in the test.